When a player leaves a campaign, either by quitting from the base menu on the tactical map or by reaching the end-of-game screen, and then starts a new campaign in another save slot without restarting the game, the new campaign is not clean. It inherits the previous campaign's progress: planets completed, score and zogs. Its play-time counter also seems to advance faster than real time. A new game started from the front end should begin from zero, its clock should count one second per second, and it should still open onto the tactical map normally.

The campaign state lives on the PROGRESS_PERMANENT object and its ConquestProgress component. The front end scene brings its own PROGRESS_PERMANENT, configured with the scene's game_Group prefabs. When a campaign ends, TacticalMap's quit coroutine and GameComplete both simply call SceneManager.LoadScene("FrontEnd"). The campaign's PROGRESS_PERMANENT probably survives scene loads, since it carries the campaign across scenes, so after that load two of them exist.

That would explain both symptoms. The surviving object still holds numPlanetsCompleted, playerScore and zogs from campaign A. Whichever one ends up handling the new game can write those into slot 1's PlayerPrefs. Both objects may also run their per-second gameTime tick, which fits the clock appearing to run too fast. I still need to check how the front end and its input handlers find the progress object, but removing the duplicate addresses the problem at its source.

I could make ConquestProgress reset all its fields when a new game starts, or make a freshly loaded instance destroy itself when one already exists. A reset has to list every field and is easy to leave incomplete later. A keep-the-old-one singleton would keep the stale object, when the front end's own instance is the one set up for that scene. So I'll have both exit paths destroy GameObject.Find("PROGRESS_PERMANENT") just before loading FrontEnd, and leave the front end's instance to take over. I'll add a short comment at each exit path saying so.

Two edge cases. First, Destroy is deferred, but LoadScene also takes effect later, and the Find runs before the new scene exists, so it cannot catch the front end's own object. Second, the group prefabs are assets, so a front end built a second time refers to the same objects. Nothing spawned from them should be torn down by destroying the old progress object. The test should model that by passing the same groups array to both front-end builds, so BuildFrontEnd needs an optional groups parameter. It also needs the real map group, so TacticalMapTests.MapGroup becomes internal.

The test should play campaign A in slot 0 through the intro and set tutorialStatus to Done with nonzero planets, score and zogs. It then spawns scene 0 and quits through the base menu, waits for FrontEnd to load and builds the front end again. Next it starts campaign B in slot 1 and checks several things. playerName_1 should be "B". numPlanetsCompleted_1, playerScore_1 and zogs_1 should all be zero, and gameTime_1 should be 0 or 1. Over ten seconds of run time, the gameTime on the PROGRESS_PERMANENT it finds should advance by only 9 or 10, since a tick waits a second and then the frame's end. Spawning scene 0 should still produce a TacticalMap, and Engine.Errors should stay empty.

The GameComplete path gets the same destroy but no dedicated test here. It is structurally identical to the TacticalMap one, though a test for it could come later.